When a supplies chest bought from the black market is opened, the supplies land in the hero's inventory, but the window that should then list what was received stays empty. Players should see each received supply as a row with its name, amount and icons.

This host setup code wires the game's UI objects so the headless client can drive them: buttons get their click handlers, and scripts get attached where the scene needs them. The chest flow already works up to the point where the supplies are counted. SuppliesItemsReceivedModal is reached through gm.uiModals, but nothing here prepares it. Its itemsGrid is probably inactive by default, so rows never appear. Its listItemPrefab probably lacks the components a row needs to show a supply's name, amount and icons.

I'll set this up right after the upgrade supplies overlay. I'll activate itemsGrid and add UIWidget and UIDisplayAmountItem to listItemPrefab. I'm changing the prefab, not each spawned row, so every instance gets them. Whether the modal's own code fills those components still needs a look. The black market test should go on to check that suppliesItemsReceivedModal/itemsGrid shows a row labelled SupplyItem after the chest opens.